The property editor has two crashes. Populating the library id combo box fails, and the reference-number lookup never works, because the dictionary is keyed the wrong way round. Clearing a pin number field also throws on conversion. Selecting library ids and editing pin numbers should work without errors.

The comment on _selectedLibIds says it maps each reference number shown in the combo box back to its library id. The code does the opposite: it adds libId as the key and the reference number as the value. A lookup by the displayed item therefore never finds anything, and because it uses Add, a repeated libId throws. I am switching to the indexer keyed by GetReferenceNumber(libId) with libId as the value. That matches the comment and the selection handler's use. It also makes a duplicate overwrite instead of throw. The handler probably does not need changing, but I still need to check how it reads the dictionary.

For the pin number, the KeyPress limiter allows only digits and backspace. Backspacing the field to empty leaves cachePinNumber as an empty string, and Convert.ToInt32 throws FormatException on that. I will only set cacheEnt.Number when the string is non-empty, so an empty field keeps the previous number. Tests should cover selecting a combo item to get the right libId, and clearing the pin field without an exception.